The upgrades page of the game menu lists one button per turret, but the turrets' upgrades have no buttons. A player should be able to open an upgrade's popup and see its name, description and cost. Only an available upgrade can be bought from there; a locked one cannot.

Today the Upgrades page in Scenes builds a panel with one change-panel button per turret and nothing else. The UpgradeInfo popup, the round upgrade buttons and the UpgradesPage component that the game scripts expect are never built, so the test scene cannot open an upgrade. I'll add rows of upgrade buttons below the turrets, three per upgradable turret. Each is a UIStateToggleBtn that goes through six states: locked, available and bought, each with an active look. The first tier starts Available and the others start Locked. Pressing a button passes it through its active state and then opens the popup.

I'll build the popup itself with UIPanel and UpgradeInfo. Its header, description, cost and balance labels are wired up, along with the back, upgrade, buy and get-more buttons, so UpgradeInfo can fill them and enable Upgrade by state. The test should press the first upgrade and check that the panel is brought in with "Machine Gun", "Damage +10%", cost 5 and Upgrade enabled. It should then press the second upgrade and check "Locked" with Upgrade disabled. After back, the popup should be gone.